The status-sending service no longer builds against the current external-connectivity API. It must still notice when external services are added to or removed from the configuration, so that status sending stays in step with the configured services. Unused imports should go as well.

Today SendStatusService checks that externalConnectivity.ExternalServices is not null, then subscribes ExternalServicesChanged_CollectionChanged directly to its CollectionChanged event. The way ExternalServices is exposed has probably changed, most likely to a read-only or interface type where CollectionChanged is not publicly reachable, even though the object still raises change notifications. The sibling services SendDataStreamService, ReceiveToolIndexService and SendControlService hit the same problem. The Machine.DataModel import also looks unused now and can be dropped.

I keep the existing subscription and go through INotifyCollectionChanged (System.Collections.Specialized is already imported), casting the collection explicitly. This avoids changing the connectivity API or giving up on live updates. The null guard stays. The risk is that a hard cast throws if the runtime type ever stops implementing the interface. That is acceptable only while every implementation does, so it still needs a check. A test should confirm that adding or removing an external service still calls the handler.